Text elements do not behave like the other drawing elements when they are dragged or outlined. Moving a selected text box should translate it by the drag vector, as other shapes move, wherever it was hit. Collecting an element's segmentation should also return the text box's outline, so features built on that outline do not skip or mishandle text.

The text element already picks and recalculates its bounding box, but it does not override Move or CollectSegmentation. It presumably falls back to whatever the base class does, which ignores its box. A text box has no vertex handles, so unlike the shape's Move, which moves a single vertex for a StartGismo or HoleStartGismo hit, every hit here should move the whole element. I still validate pHit with Validator.Check and then call ExecuteTransform with a translation from pDv. I rely on ExecuteTransform to update mTransform and to invalidate whatever depends on it, which I should confirm.

For segmentation I emit the four corners of the local box (0,0), (mWidth,0), (mWidth,mHeight) and (0,mHeight). Each corner goes through the render stack after pushing mTransform, and I pop it afterwards. This matches how the group-like element wraps its inner rect. The box has straight edges, so pDeviceZoom has no effect. The overload that takes a ref renderTransform pushes that matrix first and then delegates, which keeps both paths consistent. I need System.Collections.Generic for List. A zero-size text gives a degenerate but harmless outline. Tests should check that Move shifts the corners by exactly pDv, and that segmentation returns four transformed corners with and without an outer render transform.